An announcement that carries no reward never counts as read. After a player taps OK on it, the billboard still reports a new announcement and the HUD billboard button stays visible. Dismissing any announcement should mark it read, whether or not it carries a reward.

Right now `ConfirmAnnouncement` in `BillboardProxy` does its work only when `m_affiche.m_rewards` is non-null and the saved `m_newstAnnoucementNum` is below `m_affiche.m_num`. When the remote config gives an empty reward setting, the rewards are probably null. In that case the whole block is skipped, so the saved number is never advanced and "10-20" is never sent. That is why the announcement looks permanently unread. I'll make the version comparison the only gate for updating the saved number and sending "10-20". Only the "07-02" reward notification goes behind the null check, so a missing reward grants nothing but still gets acknowledged.

The test writes `m_announceReward:[]`, finishes the tutorial with the announcement unread, runs the player for 1.5 seconds, and taps the billboard OK button. It should then pin down three things: `HasNewAnnouncement()` is false, the HUD billboard button is gone, and no errors were logged, which covers a null rewards list reaching the reward path.